The existing test for the sound list only covers loading and paging rows into the grid. Nothing exercises the play and stop buttons in each row, so if playback of a recording breaks, or stopping it throws, no test notices. The test should also play an actual recording for a row and then stop it, and this should work without any real audio files on disk.

Right now the test builds a SoundList, refreshes the pager to two rows, checks that the grid has two rows and that the "soundid" cell of row 1 reads "rec0.wav", and then closes the list. The play/stop path in the grid is never touched. The handler for it, Dgvlist_CellContentClick, is a private instance method on SoundList. I could add a public hook on the form just for tests, but I'd rather not change the production surface, so I'll get the method through reflection with NonPublic | Instance and invoke it with a DataGridViewCellEventArgs for the "play" column and then the "stop" column on row 0.

Playback needs a file that really decodes. I'll write a minimal valid PCM WAV myself: a RIFF header, an fmt chunk for mono 16-bit at 8000 Hz, and 16000 zero bytes of data, which makes one second of silence. It goes to "rec1.wav", which is probably what row 0 refers to. That's worth a look, since only row 1's id is asserted. The test should pin down that play followed by stop goes through without an exception before the list closes.